The mobile app's container setup calls FastIocContainer.Register and RegisterSelf with the named argument initInstance:. The container does not accept that name, so the bootstrap code does not compile. Registration should accept that argument name and behave exactly as before.

Right now Register<T, TImpl> and RegisterSelf<T> name their delegate parameter factory. Register wraps it in an Entry together with the reuse mode and the container itself. RegisterSelf passes it on to Register<T, T> by position. C# binds named arguments to the declared parameter name, so every call written as initInstance: ctx => ... fails to build. I could rewrite all those call sites to use factory: instead. But there are many of them, and initInstance is the name the callers already use, so renaming the parameter in two places is the smaller fix. It also keeps call sites readable.

The rename does not change behaviour. The same delegate still reaches Entry with the same reuse and this, and the default reuse stays eReuse.None. Positional callers are unaffected. Any caller that still writes factory: will break, so I need to search the project for those. The bootstrap also passes eReuse.Transient in places, and those probably need to become eReuse.None. A test should register through initInstance: and resolve. It should check that a None registration gives a new instance on each resolve and a Singleton registration gives the same one.